When a job has more tip slots than the probe has tips, the slots past the probe's tips get fallback numbers that can land on a number a probe tip already uses. For example, source slots T1, T2, T3 on a probe with tips 1 and 3 give both T2 and T3 the name T3. Every source slot should map to its own target slot, so that two tips never merge into one.

AlignTipSlots walks sourceSlots in order. It pairs each one by position with hexSlots[i], and once the probe's tips run out it falls back to i+1. That fallback ignores the numbers already handed out. With source slots 1, 2, 3 and probe tips 1, 3, T1→T1 and T2→T3 are both fine. Then T3 falls back to 3 and also becomes T3, so the two source slots collide. The existing example (5, 2, 7 with tips 4, 6) only works because 3 happens to be free.

I'll keep i+1 as the starting guess, so current mappings stay the same. If map already holds T{newSlot} as a value, I step newSlot up until it is free. A lookup in map's values is linear, but slot counts are tiny. The loop always ends because the map has finitely many values. The code comment should mention the next free number. The test should pin down 1, 2, 3 with tips 1, 3 giving T1→T1, T2→T3 and T3→T4, alongside the existing case.